The `IsValid` method's out parameters are called `p_entry1`, `p_entry2` and `p_entry3`, which tells callers nothing about what each flag means. Only the doc comment explains the order. The names should state which field each flag reports on so callers do not mix them up.

Right now `IsValid` sets all three out flags to true. It then checks `request.FirstName`, `request.LastName` and `request.CellNumber` in turn. For each one whose `Length` is zero, it clears the matching flag and increments `l_error`. The only place that says which flag is which is the summary comment: first name, last name, then cell number. Anyone reading a call site or IntelliSense sees `p_entry1` through `p_entry3`, and that makes it easy to swap them. I'm renaming them `p_first_name_valid`, `p_last_name_valid` and `p_cell_valid`, and keeping the existing `p_` prefix convention.

I'm keeping the signature and parameter order. Returning a result type would be a larger change for every caller. The logic stays the same, including the null-name throw the comment already describes. Positional callers compile unchanged. I still need to check for any caller that passes these by named argument, since that would break. A test should pin down that each empty field clears only its own flag, and that country code is ignored.